Every test that starts the game has to wait for ManaCenter.Complete by itself after calling Game.StartGame. This is repeated across every suite and is easy to forget. StartGame should return only once the game is fully started and the login has been answered. Some tests also depend on exact frame timing and break when the start takes a different number of frames.

Right now Game.StartGame runs frames until Initializer.Complete holds or an error has been logged. Every suite (Language, Achieve, Tutorial, MiniGame, Player, Start, Save, Shop, Visit) then follows it with Game.Until(() => ManaCenter.Complete). I'll fold that wait into StartGame's loop, so the condition becomes Initializer.Complete && ManaCenter.Complete || Errors.Count > 0. An error still ends the wait early, and the assert still reports it. Then I can drop the duplicated waits everywhere and update the doc comment to say the login is answered. Adding a separate helper instead would just bring back the same thing people forget to call.

Changing how many frames StartGame runs moves anything that depends on frame timing. In the theme test, Theme may not be playing yet at the moment StartGame returns, so I'll wait up to 60 frames for it to start instead of asserting it right away. The visit tests seed UnityEngine.Random and then rely on specific draws. Those draws probably shift if other code consumes random numbers during the extra frames. Setting ManaVisit.CreateRate and AwardRate directly fixes the outcome however the frames fall. The tests should still pin down the server-versus-WriteArchive garden choice and the gold-flower award.